The pause/settings screen layout is tied to the loading-screen duration. The sound and music icons, the left and right volume arrows, and the two volume meters all take their size and position from the loading-length constant, which happens to be 40. Anyone who lengthens or shortens the loading screen also shifts and resizes these controls and breaks how the arrows line up with the meters. The settings layout should stay exactly as it looks today, but it should no longer depend on the loading time, so either one can be tuned without touching the other.

Right now the constructor builds the sound and music rows from `LOAD_TIME`. The sound row's vertical offset `iconY` is set to it. The width and height of `soundI`, `musicI`, `soundL`, `soundR`, `musicL` and `musicR` are all `LOAD_TIME`. A comment there even warns that changing the loading length moves and resizes the pause icons and arrows. The volume meter code in the draw path does the same thing. `rmax`, `rv`, `rmax1` and `rv1` start at `canvas.Width / 2 - LOAD_TIME`, and their full width is `LOAD_TIME * 4 - 20`. With `LOAD_TIME` at 40, that puts the icons on a 40 px grid and makes each meter 140 px wide.

The cause is simply that a timing value is doing the job of a size. Nothing about how long the load screen lasts has any real link to how big a button should be. The geometry only works out because the number is 40. Each meter starts at center minus 40 and is 140 wide, so it ends at center plus 100. That is exactly where `soundR` and `musicR` begin, because `centerXOffset` is 100. If `LOAD_TIME` changed, the meter would no longer meet the right arrow, and the sound row at `iconY` would drift away from its meter at +50.

I'll replace every layout use of `LOAD_TIME` in these two places with the literal value it currently has. That means 40 for `iconY` and for every icon and arrow width and height, -40 for the meters' x offset, and 140 for the meter width. The rendered result stays pixel-identical. One option is to add a new named size constant, but the rest of this block already uses plain literals: `lowericonY` is 100, the offsets are -140, -80 and 100, and the meters sit at +50 and +110. Plain numbers fit in with that. I'll replace the stale warning comment with a short note that the icons and arrows are 40 px squares. The existing comment about the music row sitting 60 px below the sound row stays true, because 100 − 40 is still 60.

For the meter fill I'll keep the current formula, 140 − (int)((1 − volume) × 140). I'll just write the width as a literal instead of `LOAD_TIME * 4 - 20`. The behavior at the ends of the range doesn't change. At volume 1 the fill is the full 140. At volume 0 it is 0. The int cast truncates the in-between values the same way it did before. The music meter reads `MediaPlayer.Volume` and the sound meter reads `SoundVolume` from the `PlatformWorldController`, and both are left alone.

Other parts of the file probably still use `LOAD_TIME` for its actual purpose, the loading timer, and those should stay. I still need to search the rest of the file for any other place that uses it as a pixel value, such as hit-testing against these rectangles or other menu layout. Any such place would need the same change, or it would disagree with the new fixed layout. The click handling likely reuses the same `soundL`/`soundR`/`musicL`/`musicR` rectangles, so it should follow them automatically, but I'll confirm that.

A test should fix the settings geometry for a known canvas size. The sound row should be at center height plus 40 and the music row at plus 100. All six icon and arrow rectangles should be 40×40. Both meters should start at center width minus 40 and be 140 wide. The test should also check that changing `LOAD_TIME` leaves all of those values unchanged. It would be worth checking that the right edge of each meter matches the left edge of its right arrow, and that the fill width is 0 at volume 0 and 140 at volume 1.